In the men's haircut scene, only straightening and growing can finish a style. Running the roller or the trimmer over the whole mask does nothing: the Curly or Trim flag is never set, the mask stays up, the tool stays draggable, and the stage never ends or pays coins. The dye, shaving and dress-up scenes read these flags, so curly and trimmed looks never reach them. Curling and trimming should end the stage the same way the other two do. When the trimmer finishes, its hair particles and its sound should stop.

Update already has a pattern for a finished style. It watches StraightCounter against 46 and GrowCounter against 42. When a counter reaches its limit, it sets the GameManager flag, hides the mask, destroys the tool's BrushDrag, calls NextBack and sets check or check2 so the ending runs only once. Nothing like this exists for curl or trim. The roller also has no collider script counting the pieces it passes over. The trimmer's ShavingCollider, on an object named "TrimCollider", probably feeds TrimCounter, but I still need to confirm that. I'll add a CurlCollider modelled on StraightCollider. It resets CurlyCounter on Start. On each trigger it hides the other hairs, masks and tools. It disables each "Mask" piece it touches and counts it.

In Update I'll add two more blocks in the same shape, guarded by check3 and check4. Curl reuses 46 and trim reuses 42, because the curl and trim masks have the same piece counts as the straight and grow masks as DyeScene counts them. I'll extend the comment to say so. I'm not generalising into a table of styles. The existing blocks each have small differences, and keeping them parallel is easier to read.

The trim block needs extra steps. It stops the "HairParticle2" particle system and the "TrimerSound" AudioSource. Once the trimmer's BrushDrag is destroyed while the player is still holding it, no release handler runs, so the sound would keep playing. Curl destroys Objects[1] (Roller) and trim destroys Objects[3] (Trimmer).

The test should cover all four tools in one theory. It should preset Curly and Trim to true, then drag one piece short of the count and check the style flag is still false. After one more piece, it should check that only that style's flag is true and the tool has no BrushDrag. It should also check that TrimerSound is not playing, the coins land between 20 and 29, and Next goes to "DyeScene".